The tutorial must point at the main screen's Quest, Character and Gacha portal buttons and press them on the player's next tap. The portal controller has no references to these buttons, so the tutorial has nothing to highlight. A highlighted tap needs to open the same menu as a normal press.

Today MainUI_PortalController exposes its Tap_* methods and calls Tap_Home in Start. It holds no references to the buttons themselves. The tutorial's DisplayTap takes a Component, highlights its transform and then calls onClick.Invoke on its Button. So each tutorial step needs the actual Button objects from somewhere. The natural owner is the portal controller. I'll add public QuestButton, CharacterButton and GachaButton fields and hook Tap_Quest, Tap_Character and Tap_Gacha onto their onClick in Start, before Tap_Home. That makes a press invoked by the tutorial go through the same path as a real one. Home is not highlighted by the tutorial, so it stays as it is.

I still need to check how the scene currently wires these buttons. If the inspector already has persistent listeners calling the same Tap_* methods, one press would now switch menus twice, and those listeners should be removed. The three fields must also be assigned in the scene, or Start throws. A test should pin down that a highlighted tap on the quest button opens the quest menu exactly once.